The EDID report has several decoding errors. When an EDID has no CEA extension, or the extension is not the kind we parse, the report leaves out the established and standard timing list, so a monitor's "1024x768@60 Hz" support disappears. A preferred timing whose pixel-clock low byte is zero is skipped. Vertical sync offset and pulse width come out wrong whenever their high bits are set. Audio descriptor parsing can go out of step. VICs 65 and 66 have their refresh rates swapped. The deep-colour 0x08 flag is mislabelled. The report should match the EDID/CEA-861 meaning of the bytes.

The parser builds `result` in stages. The timing lines gathered from the base block are held in `Timing` and added to the report later, on the full path through the CEA extension. Three early exits return `result` on its own: the extension flag is not 0x01, the extension tag is not 0x02, or the DTD offset `n1` is 0 or 0xff. Any of these drops the timing text. A plain single-block EDID is the most common case, and it is exactly the one that loses its established and standard timings. I'll make each early return append `Timing` with the same "\r\n" separators, so short EDIDs still list them. I could restructure the function so the timing text goes in before any return. That is a larger change, though, and risks moving where the text lands on the normal path, so changing the three return points is the smaller fix.

In the preferred timing descriptor, the pixel clock is a 16-bit little-endian value in bytes i and i+1. A descriptor is a timing only if that value is non-zero. The current test uses `&&`, so it demands that both bytes be non-zero. That rejects valid clocks whose low or high byte happens to be zero. Switching to `||` matches "clock ≠ 0". For the vertical fields, byte i+3 supplies 2 high bits, and these sit above a 4-bit nibble from byte i+2. The multiplier must therefore be 16, not 256. The horizontal fields pair their high bits with a full byte, so their *256 stays correct and I won't touch them.

In the audio block, `case 0` of `iAFCode` advances `i` by 3. The other cases appear to step through the descriptor a byte at a time, so jumping three from the same point probably overruns the short audio descriptor and misaligns everything after it. I'll make it `i++` to match, but I still need to check how the surrounding loop advances `i` to confirm that. The VIC table has 65 and 66 reversed: CEA-861 lists 1280x720p at 23.98/24 Hz first, then 25 Hz, then 29.97/30 Hz at 67. In the HDMI vendor-specific block, bit 0x08 of byte i+5 means YCbCr 4:4:4 is supported in deep colour modes. It does not mean 8-bit colour depth, so the label changes. The 10-, 12- and 16-bit checks nearby look right.

Existing tests expect the old deep-colour label string, so that expectation has to move to "YCbCr 4:4:4 in deep color modes". Other expectations in that test already assume a vertical sync offset of 4 and a pulse width of 5. Those come out the same with either multiplier when the high bits are clear, which is why the bug went unnoticed.

For tests, I want one EDID with byte 126 (the extension count) set to 0 and the checksum recomputed. Parsing it should still yield "1024x768@60 Hz", which pins down the early-return fix. It would also help to cover a DTD whose vertical high bits are set, a pixel clock with a zero low byte, VICs 65 and 66, and an audio block with a format code of 0 followed by a valid descriptor.